MailboxManager keeps its own hand-written copy of every field of the server's message type. Whenever the server's message shape changes, that copy can silently drift out of sync. Mailbox messages should use the server's own message definition so the two stay consistent.

Today MailboxManager.MailboxMessage is a plain class that repeats the fields of srv.Message by hand: messageId, senderId, receiverId, idType, messageType, amount, level, score and lastUpdateDate. The summary comment itself says it mirrors srv.Message. Nothing enforces that, so a renamed or added server field would not be caught here. I want MailboxMessage to inherit from srv.Message and drop the duplicated fields. I'll fold the note about level, which holds the level data name a brag is about, into the class summary. Keeping the nested type name means existing references to MailboxMessage keep compiling.

I could replace MailboxMessage with srv.Message everywhere. Subclassing is the smaller change and keeps a place for client-only additions. This only works if srv.Message exposes members with the same names and compatible types, including level and a DateTime lastUpdateDate, and I still need to check that. I also need to check that srv.Message is not sealed and has an accessible parameterless constructor, and that any deserialization still fills inherited fields. The dummy-message code probably sets these fields directly, so it should still compile. A test should deserialize a sample server payload into MailboxMessage and check that every field, especially lastUpdateDate and level, comes through.